The booster purchase popup's `PurchaseItem` method is hard to read because its local variables have meaningless names like `flag`, `flag2` and `flag3`. A reader cannot tell which value is the argument passed into the currency purchase call and which values record whether a currency or hard-coin purchase request actually started. That slows down anyone debugging purchase errors or the waiting-for-server state. The locals should have names that say what they hold. Purchase behaviour, return statuses and error handling must stay exactly the same.

`PurchaseItem` has two purchase paths. When `useCurrency` is set, it calls `gameAPI.BuyBoosterWithCurrency` and passes a local boolean that is always false. It stores the call's result in `flag2`. If that is false, it calls `OnPurchaseError` and returns `PurchaseStatus.Error`; otherwise it returns `WaitingForServer`, and the result arrives later through `OnCurrencyPurchaseComplete`. For hard coins, it checks that `inGameItemCost.cost` is less than or equal to `dataManager.hardCoin`, calls `BuyBoosterWithHardCoins`, and stores the result in `flag3`, which drives the same error and status handling. If the player cannot afford the item, it returns `NotEnoughCoin`. Nothing is wrong with this logic. The problem is that the names hide intent, and the first `flag` hides it most, because a reader has to go to the API signature to learn that it is probably a discount switch.

I plan to rename only. `flag` becomes `currencyDiscount`, `flag2` becomes `currencyPurchaseStarted`, and `flag3` becomes `hardCoinPurchaseStarted`. The "Started" suffix fits what the existing comment says: a true result means the request began, not that the purchase succeeded. I considered folding the false literal directly into the call, but then the argument would lose its label at the call site, so I keep it as a named local. I also considered restructuring the duplicated error-and-return pattern into a helper. That is scope creep for a readability fix, so I leave it alone. The same kind of cleanup is happening elsewhere, such as the notification manager's energy and time locals, so this follows the same approach.

Because these are locals, nothing outside the method needs to change. Any test should pin down the current mapping: a false start result calls `OnPurchaseError` and returns `Error`, a true result returns `WaitingForServer`, a cost above the hard-coin balance returns `NotEnoughCoin`, and the currency call still receives false for the discount argument.